The menu page's use of the name `Settings` for the club settings type is ambiguous and trips up the build alongside the other compile fixes. The page should refer to the club settings type unambiguously so it compiles reliably, without changing how the social buttons behave.

Right now the page imports a file-wide alias, `Settings`, pointing at Brasalia.Core.Api.Models.Serialize.Club.Settings. It uses that alias in exactly one place: the local that holds `CurrentClubSettings` from `IRuntimeSettingsService`. A short name like `Settings` probably collides with another `Settings` reachable from this file, perhaps through one of the namespaces it imports or something in Member.Base. That makes the alias fragile, and it is likely part of why this batch of build fixes is needed.

Because there is only one use, I'd rather drop the alias and spell out the full type name on that local than add yet another alias that could clash again. Behaviour stays the same. Settings can still be null, and each social button still hides itself when the null-conditional produces a null URL. I still need to check that nothing else in the file relies on the alias. A clean compile of the page is the real test. It would also help to confirm that the social buttons still hide when the club settings are null.